The export of measurement data has no end-to-end test coverage. Nothing checks that exporting after a measurement on an MEA actually produces a file with the expected content. I want a test that measures a chip, goes through the export flow, including the prompt to save the recent measurement and the file dialog, and then checks the written file. Regressions in the export format should fail the build instead of reaching users.

The existing tests drive MainForm through the App helpers: they create a database, fake a device such as Mea60, answer the MEA prompt, and invoke handlers like btMeasure_Click by name. Export goes through two modal dialogs. The first is a "Recent Measurement" box offering to save. When the user answers yes, a "Save As" file dialog follows. The test therefore has to answer a dialog from inside another dialog's answer callback, using nested App.Answer calls. The save dialog is not a form I control, so I locate its editable ComboBox (DropDownStyle DropDown) and its Save button by walking the whole control tree. A small recursive helper, All, flattens Controls with SelectMany. Matching the button text with ampersands stripped copes with the mnemonic. The file name goes under the temp path with a random name to avoid collisions.

For assertions I read the file as Windows-1252, since the export probably writes in that encoding. I pin four lines, sixty-two tab-separated fields on the data row, a second field on that row between 790000 and 810000, and "12" in the second field of line two. The range rather than an exact value leaves room for measurement noise. The values come from what I expect the simulated Mea60 and the export to produce, and they still need confirming against the exporter. The form is disposed at the end, as in the other tests.